The network serializer no longer builds. Its Write and Read methods are spread over several source files, and each file declares NetworkProtoSerializer in com.quareno.got.protocol as its own complete sealed class, so the compiler sees the same type defined more than once. Every varint field header also names WireType.Varint, which probably does not exist in the ProtoBuf library this project references. I want the serializer to compile again as one class across all its files. The bytes it puts on the wire must not change, because field numbers and enum values have to match the other side of the connection.

Right now each file that contributes to NetworkProtoSerializer opens with "public sealed class NetworkProtoSerializer : ProtoBuf.Meta.TypeModel". The base is sometimes spelled with the global:: prefix, but it is the same base. Together these declarations define one type several times in one namespace, and that alone stops the build. The Write methods then call ProtoWriter.WriteFieldHeader with WireType.Varint for every varint field. That covers the war type enums in fields 1, 2 and 5, the power and allianceWarId longs, the ice festival activity group and reward id, the world id, and the army counts in AssemblyArmyInfo. The ProtoBuf version we build against probably calls this wire type Variant, so each of those references fails to resolve.

I see two options. I could merge all the Write and Read methods into a single file. Or I could mark every declaration partial. Merging would mean moving a lot of code and would make diffs noisy. Adding partial is what the split layout already implies. Every part must agree: any part that names a base must name the same TypeModel base, or the compiler rejects the combination. For the enum member, I rename each use to WireType.Variant. I don't add a wrapper or alias, because the library's own name is the one the rest of ProtoWriter expects.

The rename should not change any encoding, but I need to confirm that Variant really is the library's varint wire type with value 0. The comments in these methods depend on that. Field 1 must still produce header 0x08. Field 2 gives 0x10, field 4 gives 0x20 and field 5 gives 0x28, and siege still goes out as 10 05. The unpacked list in field 3 also writes a header per element, and that call needs the same rename. At least one other file also carries a long block of using directives for protocol namespaces. Those may not resolve either and could probably go, but I should check each one before removing it. The files I haven't looked at yet need the same partial and Variant treatment, so I will search the whole project for both patterns.

For tests, I want byte-level checks of Write against the values quoted in the comments. A siege war type should give 10 05. A zero power or allianceWarId should be omitted, and WAR_TYPE_BOSS should be skipped. A zero rewardId or worldId should still be written as 10 00. Ids 5 and 7 in the list should give one header per element, in list order. After that, a round trip through Read should give back equal objects.